The input handling in SwordManScript stores the player's movement vector in a variable called `aa`, which says nothing about what it holds. Anyone reading the update loop has to trace it back to work out its meaning. It should have a descriptive name, with gameplay behaviour left exactly as it is.

Right now the update method builds a Vector2 from `_x` and `_y` and calls it `aa`. It checks whether either component is not approximately zero. If so, it sets and normalizes `_lookDirection` from it. It then feeds its magnitude to the animator's "speed" float and assigns it to `_currentInput`. The name hides that this is the raw movement input, so I'm renaming it to `move`. I'm not inlining `_x`/`_y` or writing straight into `_currentInput`, because the rename alone keeps the statements and their order untouched.

The variable is local, so nothing outside the method can refer to it. I only need every use inside the method renamed, and the compiler will catch any I miss. The same cleanup covers other vague names: `robot` in the trap and sword trigger scripts, `h`/`s` in the clock code, and `tmp` in Signal. No new test is needed. A quick play check that movement, facing and the speed animation still behave the same is enough.